The helper class in the Funcion namespace reads like a line-by-line port from Visual Basic. It compares strings through the VB runtime's Operators.CompareString, writes "== true" and "Equals(\"\") == false", spells out Microsoft.VisualBasic in full on every MsgBox call, and uses locals with unclear names, one of them named the same as its method. This makes the code hard to read and review. I want these spots written in ordinary C#, with exactly the same behaviour for callers, including null and empty inputs to Ponerpuntos and the pending-reply count check.

Today the script-loading block checks File.Exists(path) == true and then sql.Equals("") == false before it asks through Microsoft.VisualBasic.Interaction.MsgBox, using fully qualified MsgBoxStyle and MsgBoxResult. Ponerpuntos stores its result in a local also called Ponerpuntos. It guards entry with Operators.CompareString(_cifra, null, false) != 0, and it checks the character before a new dot with two CompareString calls on Substring(i - 2, 1). GrillaControlInsertar keeps the ExecuteNonQuery count in a variable named a. The pending-reply check compares devolucion to "0" through CompareString as well. None of this is wrong, but it reads as VB, not C#.

The main thing is to keep behaviour exactly the same, and CompareString has a catch: the VB runtime treats null as the empty string. So the Ponerpuntos guard rejects both null and "". A plain != null would let "" through, and "" would then go on to the Length < 4 branch. That branch returns "", not null, so the result would change. string.IsNullOrEmpty matches the old meaning. For devolucion, a null never equals "0" under either form, so a plain == is enough. Substring(i - 2, 1) compared to " " or "-" is the same as indexing _cifra[i - 2] and comparing chars, and it uses the same index. Indexing does skip a one-character string allocation on each pass of the loop.

For the SQL text, sql != "" differs from !sql.Equals("") only when sql is null: the old form would throw and the new one would not. sql comes from txt.Text here, which is probably never null, so in practice nothing changes. Dropping "== true" on File.Exists makes no difference. Shortening the MsgBox call to Interaction, MsgBoxStyle and MsgBoxResult needs using Microsoft.VisualBasic at the top of the file. I still need to check that the directive is there and that nothing else in scope brings in a clashing Interaction or MsgBoxResult. I am keeping MsgBox and not moving to MessageBox. That would change the dialog's look and its return type, and it goes beyond a readability cleanup.

Renaming the locals is simple: resultado in Ponerpuntos and filas in GrillaControlInsertar. Having a local share its method's name is legal but confusing, and the renames touch nothing public. The companion file gets the same treatment by shortening System.Reflection.Assembly to Assembly. That file needs using System.Reflection, so I should check it compiles. Once nothing in this file calls Operators any more, its import may become unused, but other methods here may still depend on it, so I'll leave it alone unless the compiler says otherwise.

Tests should pin down Ponerpuntos at its edges. Null should still return null, "" should still return null, strings shorter than four characters should come back unchanged, and a value like "-123" should not become "-.123". For the pending-reply check, a count of "0" must still return false.